The Itemsclean log path (C:\Users\Public\Public App\AppData\Roaming\LorvoVex\Itemsclean.txt) is written out as a full literal four times, in countclean and in view. If one copy is edited and another is missed, the cleaner deletes one file and the list box reads a different one. The path should be defined once, and behaviour should stay exactly the same.

Right now countclean resets cleanitems to zero. If the Itemsclean.txt file exists under the Public App roaming folder, it deletes it. It then clears Settings.Default.Cleanbtn and calls cleanpasses. view clears listBox_items and, when the same file exists, loads every line of it into the list. Both methods type out the whole path, each twice. That duplication is the only problem: correctness depends on four identical strings staying in sync.

I'll add one private const string next to REG_PATH, with a short summary comment saying it holds what the cleaner's last pass logged, and point all four uses at it. A const fits because the value is fixed and is already written as a verbatim literal. A static readonly built with Path.Combine would also work, but nothing in this file needs a computed path, and it would change the string's form. The exists and delete checks and the exists and read checks stay exactly as they are, so a missing file still produces an empty list and no error. The test files are being tidied in the same pass, moving shared helpers onto Ui. A test should still cover both cases: countclean leaves no log behind, and view fills the list box from an existing log and stays empty without one.